The helpers that build INSERT, UPDATE and find statements return their parameters as a plain object array. Callers that expect an OleDbParameter array, for example to add them to an OleDbCommand, cannot use that result directly and fail when they cast it. The parameters should come back as a real OleDbParameter array, still in the same order.

Each builder returns a two-element Object array: the SQL text and then param.ToArray(). Because param accepts ToArray with a Type argument, it is probably an ArrayList. The parameterless ToArray on an ArrayList returns object[], not OleDbParameter[]. A caller that casts the second element to OleDbParameter[] therefore probably throws InvalidCastException, even though every element is an OleDbParameter. I could turn param into a List<OleDbParameter>, but that means changing the declarations and the places that fill it in three methods. Calling ToArray(typeof(OleDbParameter)) is smaller: it returns an Array whose runtime type is OleDbParameter[], and the outer Object[] contract stays as it is.

Edge cases: an empty list gives an empty OleDbParameter[] rather than null. If anything other than an OleDbParameter ever got into param, the typed ToArray would throw right there, which surfaces the problem early. In the update builder, the WHERE parameter is still appended last, after the SET parameters. A test should check that the second element of each of the three results is an OleDbParameter[], holds the expected count, and keeps the order in which the parameters were added.